Switching screens with SetVisible does not animate: the hide and show storyboards are set up, the hide storyboard is pushed and hooked for completion, and hit-testing is toggled, but nothing visibly changes, and the switch never finishes. Transitions should play and the switch should complete.

In SetVisible I find the hide storyboard and push it onto _storyboardStack. I attach StoryboardHideCompleted to its Completed event and turn off hit-testing on hideElement. The show side sets IsHitTestVisible on showElement. Neither storyboard is ever started, so the animations never play and Completed never fires to pop the stack and show the target. The fix is to call Begin on each storyboard with its own element as the target right after it is configured. I keep the existing stack and event flow rather than driving visibility directly.

Once storyboards really run, there is a catch. A later SetVisible can finish a pending switch itself, which empties the stack. The earlier hide storyboard can then still complete, and StoryboardHideCompleted would Pop from an empty stack. I need to check how that finishing path works, but a guard that returns when _storyboardStack.Count is 0 covers it. A test should cover a normal hide-then-show switch, and two SetVisible calls in quick succession without an exception.